Command edits going through the API manager no longer line up with `ControllerComando.Edit`. The edit operation now needs to be told explicitly which record id it is updating. Both edit paths for commands must keep saving and keep reporting success or failure as they do today.

Today both edit paths build a `ControllerComando` from `getConfig()` and call `Edit` with only the model. In the first path, `cmd` gets its `id` copied from `comando.id` just before the call. In the second, the incoming `modelo` is passed straight through. Both then return true when `retorno.Valido` holds. `Edit` now probably expects the target id as a separate `long` argument, so these calls have to supply it.

I take the id from the model itself, converted with `Convert.ToInt64`, so the record being edited is the one the caller already identified. I keep the `Valido` check unchanged. If the id is null, `Convert.ToInt64` gives 0, and a non-numeric string id throws. The thrown case likely lands in the surrounding try's catch, though I still need to check what that catch returns. A test should confirm that editing an existing command updates that exact record. It should also cover a missing or zero id, so the outcome there is known.